Grabbing a car while it is sliding back into place can leave it stuck. The drag cancels the slide partway, but the car still counts as moving afterwards. A finished slide can also stop a little short of its target instead of landing exactly on it. Dragging and returning should always leave the car in a consistent, correctly placed state.

Today the drag-start handler makes the rigidbody kinematic and calls StopAllCoroutines, which kills a PushBack that is running. PushBack sets isMoving back to false only at its own end, so an interrupted PushBack leaves isMoving true. Anything that checks isMoving then probably treats the car as busy for good. I clear isMoving right after StopAllCoroutines, because that is where the cancellation happens. Having each coroutine guard its own cleanup would be harder, since StopAllCoroutines gives it no chance to run code.

PushBack's loop lerps with a factor of 1 - (endTime - Time.time) * 5f. It stops checking once the time window closes, so the last frame can leave the car just short of toPos. I snap to toPos after the loop. The UpdateScale comment gives minScaleDifference as 20, but its own worked example (perc 50, reduction 0.1) only works out with 0.2, so I correct the comment. A test should start a drag mid-PushBack and assert that isMoving is false. A second test should let a PushBack finish and assert the position equals toPos exactly.